The debugging command that turns a pattern into "beziers" and "plottable" copies has to keep building and working now that the pattern-copy API names its identifier argument differently. Each copy should still get a fresh identity, so all three patterns stay distinct, side by side.

Right now the debugging routine makes two copies of the selected pattern through `pattern.With`. The "beziers" copy is offset by 1.1 times the bounds width, and the "plottable" copy by 2.2 times. Both pass `persistentId: Guid.NewGuid()` as a named argument. The copy method's parameter for the persisted identity is now `persistedId`, so the old named argument no longer binds and this call site has to follow. The fix is to rename the argument at both calls. I keep the locations, entities, names and the `BasicOperationReport("Convert To PlottableEntity")` unchanged.

Dropping the identifier argument would compile, but the copies would then probably keep the source pattern's id. A fresh `Guid` per copy is what keeps them separate from the original. This is part of a wider API adjustment: the duplicate feature's `Duplicate` call now takes an extra boolean, which its caller passes as `false`. Any other callers that still use the old `persistentId` name need a look too. A check should confirm that the three patterns end up with three distinct persisted ids.